Work areas (Arbeitsbereich) exist twice: once as a database record and once as a separate model in PrisaRo.Models. The model is filled by hand-written copy code, and it has already drifted from the record. Kuerzel is never copied, and the work area's allowance (Zulage) reference cannot be reached through the model at all. Every new column means more copying and another chance to miss a field.

There should be one work-area class that is stored directly in the local database. It should carry every column and still give easy access to its category and hour type, like the other entities being consolidated.

Today PrisaRo.Models.Arbeitsbereich is a plain object built by two static FromDb overloads. One takes a label id, asks Data.Database.Arbeitsbereich.GetFromDbByLabelId for the row and copies Mandant, Aktiv, Reihenfolge and Bereich. It then resolves Arbeitskategorie and Stundenart through their own FromDb calls. The other overload takes a database row plus an optional preloaded list of categories. If the category is missing from that list, it falls back to an empty Arbeitskategorie. Neither overload sets Kuerzel, and the model has no field for the allowance label id. So the model is always a lossy copy of the row.

The cause is the split between model and entity, not a single missing assignment. Adding Kuerzel to both FromDb methods would fix today's gap, but the next column would bring the same problem back. Arbeitskategorie is being folded into a single entity in PrisaRo.Data.Database, and Leistung and Adtel become EF-mapped classes with [Key] Ids and [NotMapped] helpers. So I want Arbeitsbereich to follow that same pattern. It gets a [Key] Id and stores ArbeitskategorieLabelId, StundenartLabelId and ZulageLabelId as plain ints next to Kuerzel. A static GetFromDbByLabelId reads straight from SqliteDB.Arbeitsbereiche.

Callers still want the related objects, so I expose them as [NotMapped] properties. The property becomes ArbeitskategorieObject. It caches its result in a [NotMapped] field and refetches through Arbeitskategorie.GetFromDb whenever the cached LabelId no longer matches ArbeitskategorieLabelId. That way a changed label id is picked up. Stundenart is a simple expression property calling Stundenart.GetFromDbByLabelId on each access. I should check that this method exists on the Stundenart class that ends up in scope, since that type is probably being reshaped too. Each access opens a database context, so callers that loop over many work areas may need a look.

The behaviour changes at the edges. GetFromDbByLabelId now returns null for an unknown label id, where the old FromDb returned an object with only LabelId set. If the category row is missing, ArbeitskategorieObject returns null instead of an empty Arbeitskategorie. Because the cache is null in that case, it also queries again on every access. Every use of Models.Arbeitsbereich, FromDb and the .Arbeitskategorie property has to move to the new namespace and names, and null checks have to be added where the old code relied on non-null results. The preloaded-list overload disappears, so code that batched category lookups needs another look. The EF context's Arbeitsbereiche set must map this class, and the schema must hold the Id key and the new columns.

Tests should pin down several things. A stored work area must round-trip every column, explicitly Kuerzel and ZulageLabelId. GetFromDbByLabelId must return null for an unknown id. ArbeitskategorieObject must resolve the right category and follow a changed ArbeitskategorieLabelId. The [NotMapped] members must not appear as database columns.